The password-reset screen shows its validation failures (wrong reset code, mismatched passwords, weak password) as plain default dialogs, so they do not look like errors. Other screens are being moved to an explicit, consistent set of dialog types. This screen needs the same treatment so that users can tell failures apart from confirmations, and so it keeps building against the revised dialog types.

Right now `ResendEmail` passes `DialogType.Success` to `messagingService.ShowMessage`. The three early exits in the validation method pass no dialog type at all: reset code not matching `resetKey` or `overrideKey`, new and confirm hashes differing, and `IsPasswordValid` failing. They fall back to whatever default `ShowMessage` uses, which probably is not error styling. Other user view models are dropping `Alert`, `Information` and `YesNo` in favour of `Error`, `Message` and `Question`, so the enum is probably being reshaped, and this file has to match it or it will not compile.

I will pass the error type explicitly at each failing branch instead of changing the default parameter on `ShowMessage`. Changing the default would quietly restyle every untyped call elsewhere, including neutral notices. For the resend confirmation I will use the success member the revised enum declares. The spelling `Successs` is unclear, so I need to check it against the enum definition before relying on it. The messages themselves and the `return false` paths stay as they are.

A test should check that each failing branch shows the error type and returns false, and that a resend shows the success type.